When AlteNiaPlanform publishes initial values for a cycle (UpLoadInitial), each point should send the row from the base cycle it is bound to. Today the fallback lookup for a base cycle matches only on task and cycle. Every point therefore gets whichever row happens to come back for that cycle, which can be another point's name and coordinates. A point bound to cycle 2 while others are bound to cycle 1 can report the wrong N/E/Z and time. The platform then starts deformation tracking from bad initial values. Each point's published line should carry its own base-cycle observation.

The AlteNia code that builds the initial data walks the per-point base-cycle keys, meaning the CycBindingBaseKey entries that tie a point to the cycle it is measured against. When it falls into the else branch, it calls cycBLL.GetModel with a predicate of TaskId equal to taskId and CYC equal to baseCyc, and nothing else. The existing comment already admits this: the match ignores the point, so it returns whatever row GetModel yields for that cycle. Keys with no matching row are skipped silently. With several points in one base cycle, each key gets the same arbitrary row, and that row is added to dataCollection.Cycs.

The cause is just the missing point condition. The key already carries PointId, so I add p.PointId == key.PointId to the predicate. I also update the comment so it says the lookup reads the point's own row of its base cycle. I keep the silent-skip behaviour as it is. Changing how missing rows are reported is a separate question, and this fix should not alter it.

I could instead change how the loop queries, for example by fetching all rows of the base cycle and matching them up in memory. That is a larger change to the surrounding code for no clear gain here. Narrowing the existing predicate keeps the per-key lookup shape and touches the least code. It also fits the key's data, which identifies the point by PointId rather than by name alone.

The case that exposes the bug is mixed bases. Most points point at one cycle, and one point is bound to a later cycle. Both cycles have rows for every point, with different values, so a wrong row shows up as wrong data. Identical coordinates would hide the mistake, so the N value and timestamp should differ per cycle. I have not checked whether other paths feed dataCollection.Cycs, such as the branch before this else. That still needs a look to confirm it already filters by point.

For the test, I extend the AlteNia files tests with an async case. It creates P1, P2 and P3, binds P2 to cycle 2 and the others to cycle 1 from cycle 2 on, and writes cycles 1 and 2 for all three with N = 1000 + cycle and a per-day time. It points the planform at a local MQTT test platform and calls UpLoadInitial(2). It asserts success, then reads the single payload on the init topic for the user data. That payload must hold exactly one line per point: P1 and P3 with their cycle-1 values, and P2 with its cycle-2 values. The lines are compared after sorting so order does not matter.